When a vehicle is opened for update, the form stays empty until the organisation is queried, and that query loads the stored record only when the smart card box is still empty. Saving straight away, or fetching after typing a card number, can blank stored fields. The form should show the vehicle as stored the moment it opens, so nothing the user or the organisation leaves out is lost.

Today the stored vehicle is loaded only inside ReceiveSazman, and only when Navgan_form.UpdateServer is set and txtCartHooshmand is empty. Once filled, the same call goes on to ask Sazman.NavganInf. So in update mode the fields are blank until ReceiveSazman runs. If the user saves first, the save probably writes empty values over the record. If the user types a card number first, the empty-box condition fails and db.Navgan.Find is never called, so anything the organisation does not return stays blank. The load belongs to opening the form, not to the fetch, so I move it into a handler for Me.Loaded and drop the empty-box condition. ReceiveSazman then only queries the organisation and returns early when the box is empty.

I still need to check that the organisation's fill leaves a field alone when the response lacks it. Otherwise the stored value gets overwritten anyway. Find can return Nothing if id_navgan is stale, which is worth guarding. A test should open the form in update mode and check that the stored values show at once, that saving unchanged keeps them, and that a fetch keeps fields the organisation omits.